Nothing checks that the example program still prints what the update server actually returns. If the example drifts from the client library or the server's answers, nobody notices. I want a test that runs the example against the test update server and confirms its printed firmware and calibration results.

The existing tests in Tests.PrivoVik call the client code directly. They check, for instance, that a forged token gets refused with "Query failed on remote: Token refused". The example executable is only built, never run. So I'll add a test class that uses the same UpdateServerFixture as a class fixture, which should bring the server up before the test runs. The test then starts PrivoVikExample.exe under mono from the test's base directory. I need to check that the build copies the example there. I'll pass the arguments 3001, 12.01, 5.01 and PN-100, and probably 3001 is the port the fixture listens on, which needs confirming.

I'll redirect standard output with UseShellExecute off, read it all, then wait for exit. Reading before waiting avoids a pipe deadlock. The assertions pin both the firmware line (target 1203, firmware-1203.bin, "faster start-up") and the calibration line (target 507 for PN-100). I'm using Contains rather than exact equality so that extra log lines don't break the test. This needs System.Diagnostics.